The file-size display property stores `dd.Size` in a local with the unhelpful one-letter name `t`, which makes the unit-selection logic harder to read. Give that local a descriptive name so the code explains itself. The formatted output must stay exactly the same.

The getter reads `dd.Size` into an int named `t`. It then picks a unit by integer division. If `t / 1048576` is positive, it formats `t / 1048576.0` as "{0:0.##} MB". Otherwise, if `t / 1024` is positive, it formats "{0:0} KB". Failing both, it prints raw bytes. The comment's examples, 1572864 bytes giving "1.5 MB" and 2048 bytes giving "2 KB", only make sense if you already know `t` is the size. Renaming the local to `size` fixes that. It is the same kind of cleanup as giving placeholder parameters and registry-key variables meaningful names elsewhere.

I am deliberately changing only the name. I will not restructure the thresholds, switch to a long, or touch the format strings, because that would change behaviour in a rename-only change. The name must change at every use: the two comparisons and the three `string.Format` calls. A test should pin the existing outputs, so 1572864 gives "1.5 MB", 2048 gives "2 KB", and a value under 1024 prints in bytes, unchanged.